When a user picks inch and pound units in the application settings, tapping a beam's length, a point load's position or its magnitude still opens the numpad in the value's stored or display unit, such as metres or newtons, and not in inches or pounds. The numpad should open in the user's chosen unit for that quantity, so values can be read and entered in familiar units.

Today both `readFromModel` implementations, one for the beam length label and one in the beam view for lengths, build the `NumpadState` with `value.displayUnits ?? value.units`. The user's unit settings are never consulted, so a value that was stored in metres or newtons opens in those units whatever the settings say. The fix is to ask the controller's `userUnits` for the unit that matches the value's measurement type and fall back to the old chain only when that lookup gives nothing. I key on `value.units.measurementType` in the general path, which lets the same code serve a load's place (a length) and its magnitude (a force) without a separate case for each. The length label can ask for `MeasurementType.Length` directly. Both steps use null-conditional access, because `controller` or `userUnits` may be missing, and then behaviour stays as it is now. I should still check whether any other numpad-backed value reads its units in the same old way.

The test needs to switch the settings to "in" and "lb" through the settings view. It then opens the beam length, taps "P" for the load's place and taps again for its magnitude, and checks the unit name and the rounded number each time: 236.22 in, 118.11 in and -2248.09 lb. Afterwards it has to restore the default settings so the other tests are not affected.